The comments in this message class say SFT is parsed last, after PDA, and written after PDA. The v2.5 parse code actually reads SFT right after MSH, before EVN, which is its declared position 2. Anyone reasoning about parse order or ER7 round-trips from these comments is misled. The comments should describe the real order, here and in the sibling message classes.

In the v25 branch of ConsumeTextSegments, the first call is PopSegmentParseAndCheckRequiredArray for SFT, then EVN and PID follow. The comment above it says the opposite: that SFT is read last, after PDA, and that call order overrides attribute positions. The comment above GetER7 also lists SFT, and UAC, between PDA and ARV. It then says this differs from the parse order and that this matters for round-trips. I will not move the SFT call to match the comment. Reading SFT first agrees with its declared position and with HL7 message structure, so the comments are what is wrong. Before I state the emit order as MSH, SFT, UAC, EVN, …, ROL, PDA, ARV, then Z segments, I still need to check the GetER7 body and confirm it writes SFT and UAC right after MSH.

The summary on the segment-name list claims it follows parse order. I can't vouch for that per version, so I'll say it lists the segments each version allows, and keep the note about keeping both lists in step. The same stale wording sits in other message classes (ADT_A01-style, ADT_A54 and similar), so those need the same correction. In the v26 branches, UAC comes right after SFT and ARV after PDA. A test should round-trip a v25 and a v26 message with SFT and UAC between MSH and EVN, and check that the parse and the re-emitted order both match.